The business object project has picked up many using directives it no longer needs. They make each file look as if it depends on namespaces it doesn't use. I want the unused ones gone across the project, including this profile/settings class, which still imports Neo.Core.Enums and cyviRix.Prm.BusinessObject.Common. The XML helpers here (path lookup with optional creation, sorted "item" children, instant-messenger folder and contact lookups) must keep compiling and behave exactly as before. The point is to make real dependencies visible without changing what getters return or what they add to the profile.

This class reaches into its XML profile in a few places. The path getter calls document.GetElement(path, true), which creates any missing part of the path. The list getter calls element.GetSortedChildNodes("item", "DisplayOrder", true), so a missing container gives an empty list instead of null. The instant-messenger code calls instantMessagerSettings.GetElement with XPath strings built from the folder name and the user uid. The create flag is false for lookups and true when a contact is added to its new folder. All of these are written as extension-method calls on XmlElement/XmlDocument.

I want to drop the usings for Neo.Core.Enums and cyviRix.Prm.BusinessObject.Common. The catch with extension methods is that they only resolve while their defining namespace is imported. If the extensions come from one of those namespaces, which I think is probably the case, removing the directive silently breaks these call sites. Keeping a using only to satisfy extension lookup would defeat the cleanup.

So I'll call the static helper directly through XmlUtil, which cyviRix.Framework.Xml already brings in. That makes every call say which class it depends on. The arguments pass through unchanged, including the create flags and the "item"/"DisplayOrder" arguments. I still need to confirm that XmlUtil really exposes GetElement(node, path, create) and GetSortedChildNodes(element, name, orderAttr, create) with the same semantics as the extension forms. If the extensions are thin wrappers over these methods, behaviour is identical. The other files in the project only need their dead using directives removed, and any new generated view base and map classes should carry only the usings they actually use.

A test should pin the behaviour the comments describe. The path getter must still create missing elements. The item list getter must return an empty list, not null, for a missing container, and must keep items in DisplayOrder order. GetFolder with create false must return null for an unknown folder and create it when the flag is true. Moving a contact must remove it from its current folder and leave exactly one Contact element with that uid under the target folder. The build itself is the main check that no extension call was left depending on a removed import.